When a saved settings file is loaded after the program starts with the tool already connected, but before anything has been read from the tool, the file's tool steps, limits and valid codes are ignored. Loaded values then get clamped or rejected, and writing them back sends the wrong settings. Loading should keep the file's values until the tool has actually been read.

SetToolData restores the TOOL and MAXMIN sections, such as UserMode.G_uiRotationAngleBase and its siblings, only when RalsanexForm.G_bConnectFlag is False. The point is not to overwrite what the tool reported. But being connected does not mean anything has been read. A freshly started program that is already connected still holds defaults, so it throws away the file's steps and limits and keeps meaningless ones. Values such as the workable limit time or torque can then be mangled on load. The real question is whether a Read has filled those globals, and that is what G_bRecievFlag tracks, so I'll gate on that. The doc comment and the SaveSetting section comments need rewording to match.

One edge case: the flag has to be cleared whenever a form is shown anew. Otherwise a Read from an earlier run would keep blocking loads. The Program startup path should reset it before f.Show(). A test should read from the tool, save, recreate the form, load, write and read again. It should then check that the loaded values, like torque 11, the DIM lighting and limit time 20, survive and round-trip through the tool.